In the COM-visible ComboBox wrapper, the Remove_* event methods do nothing. A script that calls Add_SelectedIndexChanged (or Add_DrawItem, Add_Paint, Add_DropDown and the rest) and later calls the matching Remove_* with the same handler keeps getting callbacks. Hosts cannot detach handlers, so callbacks keep firing after the host is done with them. Every Remove_* on the wrapper should detach the handler that the matching Add_* attached, for the right control and the right event. The ListBox, CheckedListBox and DataGridView combo editing-control wrappers need the same fix.

Each Add_* method on the ComboBox wrapper checks that Event is not null. It then attaches a new anonymous delegate to the matching _ComboBox event. That delegate casts the event args and forwards them to the caller's handler. Each Remove_* method builds another new anonymous delegate with the same body and subtracts it. Delegate equality for anonymous methods depends on the instance and its captured closure, not on the code. The delegate built in Remove_* never matches the one built in Add_*, so the -= finds nothing to remove. The original wrapper stays attached, and it keeps the caller's Event reachable through the closure. The bug is not specific to one event. It affects every pair in the file: DrawItem, DropDown, MeasureItem, SelectedIndexChanged, SelectionChangeCommitted, DropDownStyleChanged, Paint, TextUpdate, DropDownClosed, DataSourceChanged, DisplayMemberChanged, Format, FormatInfoChanged, FormatStringChanged, FormattingEnabledChanged, ValueMemberChanged and SelectedValueChanged.

To remove a wrapper, I need the exact delegate instance that was attached. So Add_* has to record the wrapper and Remove_* has to look it up again. I don't want per-control dictionaries inside each wrapper class. The same pattern appears in the ListBox, CheckedListBox and DataGridViewComboBoxEditingControl wrappers, and one shared registry should serve all of them. I'll route both sides through ClrEventCallbacks.Instance. KeepHandler<TDelegate> receives the event name, the target control, the caller's Event and the freshly built wrapper, and returns the delegate to attach. TakeHandler<TDelegate> takes the same arguments and returns the delegate to detach. I still need to check whether ClrEventCallbacks already exists with these generic signatures or has to be written.

The key is the triple of event name, control instance and caller's handler. Keying only on the handler would break when one host function is attached to two events, or to the same event on two controls. The control instance in the key keeps separate combo boxes apart. The event name keeps DropDown and DropDownClosed apart, even though both take a plain System.EventHandler. The type argument must match the event's real delegate type: System.EventHandler for most events, and the Windows.Forms DrawItemEventHandler, MeasureItemEventHandler, PaintEventHandler and ListControlConvertEventHandler for the rest.

Remove_* still builds a fresh wrapper and passes it to TakeHandler. That gives TakeHandler a delegate of the right type to return when nothing is recorded. In that case it probably returns the fresh wrapper, and the -= stays the same harmless no-op it is today. I need to confirm that behaviour in the registry. I also need to check what the registry does when the same handler is added twice and then removed once. The existing comments say repeated adds stack up. The registry should remove one recorded wrapper per Remove_* call and not lose track of the others. The null check on Event stays in front of both calls, so a null handler never reaches the registry.

The wrappers for DataGridViewComboBoxEditingControl, ListBox and CheckedListBox have the same broken add/remove pairs. Some use the delegate form and some use lambdas. They get the same treatment, with the appropriate control field as the key. The overloads that take native function pointers in the CheckedListBox wrapper need a separate look to see whether they already go through shared bookkeeping.

A test should attach a handler through Add_SelectedIndexChanged, remove it through Remove_SelectedIndexChanged, change the selection, and assert that the handler is not called. A second case attaches one handler to two ComboBox wrappers, removes it from one, and checks that the other still fires. A third case pairs DropDown with DropDownClosed on one control and checks that removing one leaves the other attached. Calling Remove_* without a prior Add_* should not throw. One of the custom-delegate events, such as DrawItem or Format, should also be covered so the typed path is exercised.